Switching an open page (same SignalR id) from one dashboard to a trend dashboard leaves the trend with no live points. Only a fresh open gets them. Several other rough edges sit in the same controller:

- Switching to a source/code that doesn't exist crashes instead of returning a clear not-found error.
- Requesting trend data with fewer than 16 samples can fail outright.
- Text-log entries containing angle brackets render as markup in the event tooltip instead of as the literal text that was logged.
- An uploaded file can end up only partially read.

Each of these should behave predictably.

The Dashboard action handles a request whose SignalRId is already in the user's connection dictionary. When the requested code differs, it fetches a new dashboard through UserSessionData.GetDashboard and rewires the event handlers onto it. It wires LiveChannelDataReceived, ChannelConfigChanged and TrendNavigatorDataReceived, but not TrendLiveDataReceived. A page that opens a trend directly probably gets that handler elsewhere, while a page that switches into one never does. So its live trend points are raised and go nowhere. The fix is to subscribe UserSessionData.NewTrendLiveDataReceived alongside the other three in the same block, so the switch path matches a fresh open.

The same path assumes GetDashboard always returns something. It immediately logs newDash.Id, so an unknown source or code becomes a null reference and a generic server error. I want to check for null first and return a 404 with an AJAXGenericErrorMessage naming the source and code, the same JSON shape the client already understands. I also notice the clone after the lock reads dashboards[parameters.SignalRId] outside dashboardsLock. Another request could change that entry in between. I'll take the reference while still holding the lock, then clone that captured instance outside it. That keeps the clone and scaling work out of the critical section without re-reading shared state.

In the trend-data code, timeLabelSeparation is timelapse / (noOfSamples / labelsPerRow) with labelsPerRow at 16. These are probably integer values, so any noOfSamples below 16 makes the inner division zero and the whole thing throws. A very short timelapse can also make the separation itself zero, which then breaks the GroupBy that divides by it. Clamping both the inner quotient and the result to at least 1 with Math.Max avoids both failures. It keeps existing results unchanged whenever they were already 1 or more. I prefer this to rejecting small sample counts, because the client chooses noOfSamples and a small window is a legitimate request.

The event tooltip is built by pasting le.Text into a span via string.Format. Log text like "<b>V-2</b>" is therefore interpreted by the browser instead of shown as typed. Encoding the text with HttpUtility.HtmlEncode, after casting the dynamic to string, fixes that. The surrounding span, br and em markup the method itself emits must stay unencoded, so only the text value gets encoded.

For the upload, a single Stream.Read into a buffer of ContentLength bytes may return fewer bytes than asked. The return value is ignored, so the tail of the file can be left as zeros. BinaryReader.ReadBytes keeps reading until it has the count or the stream ends, which is simpler than writing my own read loop.

Tests should pin down several behaviours:
- A page opened on one dashboard and then switched to "trend" under the same id receives trendLiveData once a new row is appended to the logged data.
- A text-log entry containing tags comes back encoded in the GetTrendData events.
- Ideally, a small noOfSamples request succeeds.
- Ideally, a switch to a missing code yields a 404.

The test helper that opens a dashboard needs to accept an existing id so it can simulate the switch.